Deactivating a TCF trace session is not checked against a backend that accepts the request. When the backend acknowledges a deactivate, the call should return true with an OK status. The TCF channel tests should pin this down so the caller sees a reliable result.

The TCF channel test opens a channel pair and uses a fake service, probe, that answers by command name. "get" returns a dictionary, "void" returns null, "fail" carries error 131121, and any other name returns the boolean of whether the name is "yes". A "deactivate" command would therefore get false back, so a deactivate test could not tell a correct call from a broken one. Rather than adding another responder, I widen the truthy case to "yes" or "deactivate". The existing names keep their answers, and the shared responder keeps every reply rule in one place.

The new check builds a TCFTraceSession on pair[0] with probe and an empty property dictionary. It asserts that Deactivate("ctx", out status) returns true and that status.IsOk(). It has to run before pair[0].Close(). I still need to confirm that TCFTraceSession sends exactly "deactivate" to the service it is given. If it uses another name, the reply falls to the false branch and the assertion fails without pointing at the cause.